The tests around the alignment display and the suggested identification are thin. The helper that opens the alignment window still writes the aligned FASTA file by hand in its own format, so it can drift from what other tests produce. Nothing checks that the alignment picture puts the user's sequence on top when it is not first in the file. Nothing checks that the suggestion window ranks references by how few bases differ, shows their difference counts and rates, or saves its chart. I want those behaviours covered so that regressions in them are caught.

Right now `Shown` in AlignmentTests builds `seqsa.fa` under `result` itself. It starts with ">your_sequence" and `Query`, then turns each "name sequence" reference into a header line and a sequence line by replacing the space with a line break. It then opens `PPNID.Window5`. Other tests probably need the same aligned file, so I'd rather have one `Run.Alignment` helper that takes "name sequence" strings and writes the file. `Shown` can then just pass "your_sequence " & `Query` ahead of its references. That keeps the file format in one place and lets new tests order the records however they like.

The first new test targets the drawing order. I write the user's sequence second, between two Meloidogyne references, with every A changed to C. Then I read the bitmap from `PictureBox1` of a fresh `Window5`. The size should be 12 pixels per base across 40 columns and 12 per row across 3 rows. Sampling inside a cell avoids its borders. In the second column every row holds T, so the top cell should be LightBlue. In the fifth column the references hold A and the user's row holds C. I expect SpringGreen on the top row and Red on the second. So the user's row is drawn first even though it is not first in the file, and probably a reference cell that disagrees with it turns red. Test isolation comes from `Run.Folder()`, which sets up a fresh working folder.

The second test targets `Window7`. I write four references whose differences from `Query` I've counted as 3, 1, 9 and 2 of 40 columns. They are deliberately out of order, and the Pratylenchus one is far enough off that it should not make the top three. The text boxes should read incognita, javanica, arenaria, which pins the ascending sort. The underscores in the names should come out as spaces. The labels carry exact text. `lb1` should read 1 difference at 2.5% and `lb3` 3 differences at 7.5%, with the same wide spacing between the two parts that the window already uses. That checks that the rate is the count over the 40 columns.

Finally, clicking `Button1` should put an image in `PictureBox1` and write `analysis.png` under the test folder's `result` directory. The existing test that clicks through `Window5` to `Window9` should keep passing unchanged once `Shown` goes through the helper. That shows the helper writes the file in the same form the hand-built one did.